Loading a war situation breaks when a level holds both a bullet prop and a division bullet prop: the division prop's name also contains the bullet prop fragment, so it is filed under the wrong key and the duplicate add throws. Cannon column selection also crashes when no top-row column is free. Each prop should land under its own key, and a full top row should fall back to column 0.

The prop loop checks `gameObject.name.Contains(addBulletName)` first, and the doc comment says an object is filed under the first fragment its name contains. A division bullet prop's name probably includes "BulletProp" as a substring, so it matches that first check and `prop.Add(addBulletName, ...)` runs for it. With a real bullet prop also present, the Dictionary throws on the second add. I can exclude names containing `divisionBulletName` from that branch so they fall through to their own check. Reordering the branches would also work, but it is a bigger edit and easier to break later; an explicit exclusion is clearer. I'll update the doc comment to state the exception. I still need to confirm that the division branch further down files those props under `divisionBulletName`.

In the column code, `x` starts at 0. If `list4` and `list5` are empty, the final else indexes `list[0]` or `list[list.Count - 1]`, which throws when `list` is empty. Guarding that branch with `list.Count > 0` leaves `x` at 0, and I'll say so in the comment. A test should load one bullet prop and one division prop together without an exception and check both keys. It should also run the column pick with no free top-row column and expect 0 for both signs of `startingPoint.x`.